Three problems in the device tool need fixing. First, when I set the PV lower or upper range and the device rejects the command, or the port is not open, the tool still reports success. It should report success only when the device actually accepted the command. Second, writing integer or float registers can send an extra, empty write frame after the last full frame. Third, flow shown in l/s, l/min, m³/s or m³/min is wildly wrong: the values come out far too large instead of smaller. Converted flows must match the stored l/h value.

The range-setting workers, SetLowerRange_DoWork and its Command 36 mirror, call Command_37_Set_PV_Lower_Range and Command_36_Set_PV_Upper_Range, throw the reply away, and set e.Result to true. So the write completion always takes its success path. I am changing both command wrappers from void to returning the outcome, true when indat.isDone is set and Status1 is zero. Each worker then passes that boolean into e.Result. I considered having the worker send the command and inspect the reply itself. Keeping the check inside the wrapper keeps one definition of "accepted" for both commands. These two workers are probably the only callers that matter, but any other caller that used them as void still compiles, since the return value can be ignored without harm.

In the register write routine, values that do not fill a whole frame are collected and sent after the loop through Command_151_WRITE_INT_REGISTER or Command_152_WRITE_FLOAT_REGISTER. That trailing call runs even when the list is empty. This happens when the last frame was exactly full, or when there was nothing of that type to write, so an empty frame goes to the device. Guarding the call on values.Count > 0 is the smallest fix. One thing to keep in mind: backdata then keeps the reply from the last full frame rather than being overwritten, which seems the more useful value.

The flow conversion treats flow_default as l/h. The m3_h case already divides by 1000, and l_h passes it through unchanged. The smaller time units, however, multiply: l_s by 3600, l_min by 60, m3_s by 3.6, m3_min by 0.06. Going from per hour to per second or per minute needs division. So the fixes are l_s divided by 3600, l_min by 60, m3_s by 3,600,000, and m3_min by 60,000. The l_h, m3_h, l and m3 cases stay as they are.

Tests should pin each piece down. For flow, parse a default_unit so that 3.6 is taken as 3600 l/h. GetFlow should then give 1 l/s, 60 l/min, 0.001 m³/s, 0.06 m³/min and 3.6 m³/h, each within a tolerance. A request on a port that is not open should come back with isDone false, which is the reply the range wrappers now turn into a failed result.